Equipment data does not share the common item shape: it keeps its own item-id field, so code that handles items cannot take a piece of equipment as an item. Getting the first reward of a reward string is also clumsy. Both should be simple and uniform.

Today EquipData is a standalone class holding only m_nItemID, while other item-like classes (BattleCopyItem, for one) are being moved onto ItemData. Equipment should follow the same path: derive from ItemData and drop the duplicate m_nItemID field, which ItemData probably already provides under that name. I still need to check every user of EquipData.m_nItemID and every place that builds one, to be sure the inherited field and ItemData's construction rules fit. Callers that treat equipment and items separately could then be merged.

Separately, callers that want just one item from a reward string currently call ParseReward and take element 0 by hand. I'll give ItemDataStruct a constructor taking the string, returning the first parsed entry, or zeros for nItemID and nCount when the list is empty. A test should pin down a multi-entry string giving its first item, and an empty or unparseable string giving 0/0.